The tile drawing code in the Tile class is hard to read because many local variables have short or unclear names: the loop key over graphics slots, the second-layer value used to mix two colours, the rotated coordinate used to pick a source pixel, and the alpha sum and weights in the additive colour blend. Someone reading the pixel loops has to work out what each name means. Please give these locals names that say what they hold, keep the nearby comments consistent with them, and leave the rendering output exactly as it is now.

The class builds tile textures pixel by pixel. When it loads graphics it copies each entry of a keyed byte collection into a jagged array, using a loop variable called i_key. The draw loops read slot 0 of that array as the base value a. If a second slot exists, they read a value b2 from slot 1 and use it to lerp between color and colorII. In the rotated variants the source index comes from a Vector2 named fin, returned by getRotation, while the destination keeps the unrotated index 64 * j + i. colorAdditive mixes two Color32 values using sA, the sum of the two alphas, and two weights, p and Ip. The arithmetic is fine. The names just don't say what they mean. Ip looks like "inverse p", yet it is really c1's share of the alpha sum.

I'll rename by role. i_key becomes key, since the Hungarian-style prefix adds nothing in a foreach over Keys. b2 becomes blend, because it is the factor that chooses between color and colorII. fin becomes source, because the comment already says the source pixel is read from rotated coordinates and the destination is not. sA becomes alphaSum. p becomes weight2 and Ip becomes weight1, so each weight's number matches the colour it scales. That makes the blend lines read as c1 times weight1 plus c2 times weight2.

I could extract helpers, for example a function that computes the rotated index, which the shadow and graphics reads repeat. That would change the structure of two loops, and the request is only about readability of names without touching output. A pure rename has the smallest risk. Each new name is local to its method or loop body, so I need to check that none of them shadows a field or another local in the same scope. blend, source, key, alphaSum, weight1 and weight2 still need a quick look against the class members to be sure.

The comments have to follow the names. One comment next to the slot-1 read refers to b2 and explains that 0 gives color and 255 gives colorII. Another in colorAdditive refers to sA and explains what happens when both alphas are 0. I'll update both to use the new names and leave their content otherwise as it is. Those comments describe behaviour worth a separate look: slot 1 is indexed before its null check, and a zero alpha sum divides by zero. Renaming doesn't change either, and fixing them is a different change that needs its own decision. So I keep the statements in order and don't reorder the read and the null check here.

Nothing outside these methods should need edits. The renamed identifiers are all locals or loop variables, and the method signatures, fields such as m_dictGraphics, m_dictDropShadows and m_strTexturePath, and the getRotation call stay as they are. Every use of fin in both rotated loops, covering the graphics read, the slot-1 read and the drop-shadow read, has to change together, or the code won't compile. The compiler will catch any I miss.

For tests, the useful check is that output is identical before and after. Render a tile with a single graphics slot and one with two slots, with and without shadow, at each rotation, and compare the resulting pixel arrays byte for byte. A direct check of colorAdditive with a couple of non-zero alpha pairs should confirm that weight1 still pairs with c1 and weight2 with c2, since swapping those is the one easy mistake in this rename.